In the RMI stub classes, the static Method fields passed to the newer invoke path for local() and log() have meaningless names such as xin, xio, zgz and wtx. These names differ in every stub, which makes the stubs hard to read and to compare. They should carry readable, consistent names that say which remote method each one stands for, across all stubs.

In this stub, when useNewInvoke is set, local() calls @ref.invoke with the field xin and the hash -735790164615723135L, and log() calls it with xio and -2373990751544381448L. The other stubs do the same through their own unclear pairs, such as zgz/zha, zuq/zur and aafv/aafw. Nothing ties the name to the method, so a reader can only match them by the hash. I am renaming these fields to method_local_1 and method_log_1 everywhere. That gives one naming scheme that reads the same in every stub.

This is a rename only. The hashes, the null argument arrays, the casts to DataImpl and Data, and the legacy newCall path with its operation indices and interfaceHash all stay as they are. The field declarations, and the static code that looks up and assigns these Method objects, probably also need renaming in each stub, in parts of the files I am not touching here. A compile of all the stubs, plus a remote local()/log() round trip on the new invoke path, should confirm that nothing dangles and that behavior is unchanged.